If another user deletes a topic while someone is viewing it, leaving or reloading it goes wrong. The leave attempt leaves the user stuck behind the busy popup, and a reload fails without a word. The user should land back on the timeline, and a failed reload should show a visible error.

When a topic is deleted underneath a user, the leave flow pushes a BusyPopup, pops the modal, and then awaits ITopicService.Leave(id). If that call throws, nothing in that method pops the popup, so the user is left behind the busy overlay. I wrap the Leave call so a failure pops the popup on the main thread and then rethrows. That keeps whatever error handling sits upstream, and it does not add another report at this level. On the timeline side, the topic load catch calls e.ToString() and discards the result, so a reload of a topic that no longer exists fails without a message. I replace that with ShowError using UNABLE_CONNECT_TOPIC and ERROR_OCCURED.

While in the timeline view model I also fix three things. The teardown unsubscribes "timeline.changeGroupAndTopic" under the long type, but it has to use ChangeGroupAndTopicMessage to match. The blur check ignores a null Message, so I treat null as empty. I also drop ConfigureAwait(false) in the previous-page fetch, because that continuation assigns Elements inside a main-thread callback and should probably stay on that context.

The new test has Alice and Bob share a topic. Bob opens "Holidays", the topic is removed through TopicService, and Bob taps leave and confirms. The test then waits for TimelinePage with no BusyPopup left, pulls to reload, and expects the toast "UNABLE_CONNECT_TOPIC / ERROR_OCCURED".